On the war tab of the map editor, only some war layouts get checked for buildings that were never placed. Any war layout numbered beyond the count of town layouts never shows the invalid marker, even when a building is missing from it. That layout then looks fine, but it cannot be activated. Every war layout should be checked and marked correctly.

`CheckForInvalidBuildingLayouts` first clears all invalid and empty markers. It then loops from 0 to `GlobalVars.numLayouts`. Inside the loop it already picks the war-specific checks (`IsWarLayoutEmpty`, `IsWarLayoutValid`) when `m_isWorldWarTab` or the `wraTab` argument is set. The bound is the problem: it is always the town layout count. When there are more war layouts than town layouts, the extra war layouts are never looked at, and their markers stay cleared.

The smallest fix is to choose the bound with the same condition the body already uses: `GlobalVars.numWorldWarLayouts` on the war tab, `numLayouts` otherwise. Looping to the larger of the two would check layouts that don't exist on that tab. A separate war-only method would duplicate the marker handling. The doc comment should stop mentioning `numLayouts - 1` and say every layout of the tab. I still need to confirm that `m_InvalidBuildingSprites` and `m_EmptyLabels` hold at least as many entries as there are war layouts, or the marker lookup will fail.

The test should set `numWorldWarLayouts` to 2 and place a house only in war layout 0. It then calls the method on the war tab and asserts that the marker for layout 1 is on and the one for layout 0 is off. That pins down the index past the town layout count, which is probably lower in the test setup.